The packet framing code uses misleading or cryptic local names. The trailer is called "crc" even though it is an FNV-1a hash. The self-test uses single letters for the unframed kind, sequence and payload. Rename these so readers aren't misled about the checksum algorithm and the self-test reads clearly. Behaviour must stay the same.

In TryUnframe, after the length check, the code reads the payload and then a trailing uint into a local named crc, and compares it with Fnv1a(payload). The name suggests a cyclic redundancy check, but the value is an FNV-1a hash. Someone maintaining this could wrongly assume CRC properties or look for a CRC routine. Calling it checksum fits the algorithm and matches the nearby comment about the "stored checksum". In the self-test, the out variables k, s and b are easy to misread. I'll use kind, seq and payload, which match the parameter roles in Frame.

This is a rename only. The exact length check, the read order and the comparison stay as they are, so existing frames decode the same way. The new names stay local and don't clash with anything in their scopes. The self-test's roundtrip and the check that a corrupted last byte makes unframing fail still cover the same behaviour. Other edits elsewhere in the project still need a look to make sure they agree.